The `__Parent` property on `ciselnikBodyDecimal` keeps its value in a private field whose name is unclear and says nothing about what it holds. Anyone reading or maintaining the class has to trace the getter to understand it. The field should have a clear name, and the property's serialized behaviour must stay exactly as it is.

Right now `__Parent` is a plain object property. Its getter and setter read and write a private field called `rli`. The property has `XmlIgnore`, `DataMember(Name = "__Parent")`, `NotMapped`, an `XmlElement` named `__Parent`, and a `Field` attribute with NodeUri `ciselnikBodyDecimal:__Parent`. All of that belongs to the property, not the field. So renaming the backing field to `_parent` changes nothing in the serialized contract or the node mapping, as long as the attributes stay untouched.

I keep an explicit field instead of switching to an auto-property. Other code in the class may refer to the field directly, perhaps in `ToNode` or other mapping methods. I still need to search the file and the related files for any remaining use of `rli`, because a leftover reference would stop the build. No behaviour changes, so existing serialization tests that round-trip `__Parent` should keep passing as they are.